The scene-building code repeats itself: for many UI fields it creates a child object named exactly like the field, adds a component of the field's type, and assigns it back, with the name and the type both written out by hand. This is long to read. Worse, a typo or a type that no longer matches the field goes unnoticed, so the test scene drifts from the real one. I want these groups of fields to be declared once, by name, with the object name and component type always following the field. The resulting hierarchy must stay the same.

Right now the scene builder fills the UI manager's references one line per field. The garage gets maxSpeed, speedTxt, handling, handlingTxt, weight and weightTxt. The play panel gets speedFlyingTxt and targetDistance. The complete panel gets coinCompleteTxt, coinStarTxt, coinDontRetryTxt and starObj. The level selection panel gets lvl_heading, the three lvl_star texts, lvl_description and targetBG. Every line has the same shape: the field is assigned from Add<T>, called with the field's own name and the parent. The type argument repeats what the field declaration already says, and the string repeats the field name. Nothing checks that the two agree, so one edit can break the pattern without anyone noticing.

The pattern is regular, so I'll capture it once. I'll write a small static helper that takes the target object, a parent GameObject and a list of field names. For each name it looks up the field by reflection and creates a child with Obj(f, parent). It adds a component of field.FieldType to that child and writes the result back with SetValue. The component type then always follows the field, and the child's name always matches the field name. Each group collapses to one call. I considered a generic overload or a lambda per field, but those still make me state the type by hand, and stating it by hand is exactly what I want to stop doing. The file already sets fields through reflection elsewhere, including private ones, so reflection fits this code.

The SmoothFollow reference behind targetBG is now found through the field type rather than written in this file. That leaves the UnityStandardAssets.Utility using directive unused, so I'll drop it. Other namespaces such as the Aeroplane one are still used and stay.

There are edge cases. GetField with no binding flags finds public fields only. If a name is misspelled, or the field is private, it returns null, and the next line throws a NullReferenceException. That fails fast, which is what I want in a builder, but the message won't name the field. Every field passed in must have a Component-derived type, or AddComponent(Type) will fail. Fields like next_or_unlock_btn, which hold a bare GameObject, or speedNeedle, which holds a Transform taken from a new object, must stay as they are. Order also matters within the complete panel. The star loop reads ui.starObj.gameObject right after, so starObj must be assigned before that loop runs. Since the helper assigns as it goes, this holds. I'm assuming Obj(name, parent) creates an active child named after the string, the same way Add<T> does internally. I should confirm that so the hierarchy really matches what it was.

No other callers need to change. Only this file's construction code moves to the new helper, and the fields it touches keep their names and types. Other changes in the project may come with this, but nothing here depends on them.

A test should build the scene and check, for each field in these groups, four things. The reference is non-null. Its concrete type matches the field's declared type, for example starFxController for starObj and SmoothFollow for targetBG. Its GameObject carries the field's name. Its transform parent is the expected panel: garaj, play, Complete_panel or the level selection panel. A check that the three star_ children sit under starObj would also pin down that the order is still right.